The dialog scene setup casts each `AddComponent<tk2dSprite>()` result back to `tk2dSprite` even though the generic call already returns that type. The cast is noise that makes the sprite setup harder to read. The same cleanup is wanted in the sticker and dressup dialog scenes, with behaviour unchanged.

In `StickerDialogScene`, the setup attaches a `tk2dSprite` to `dialogBgGO` and to `dialogCrossGO` with the generic `AddComponent<tk2dSprite>()`. It then applies `as tk2dSprite` to each result before storing it in `bgSprite` and `crossSprite`. The generic overload already returns `tk2dSprite`, so the `as` converts a value to its own type. It can never yield null where the call itself did not, and it hides that the typing is already strict. I am dropping the cast and keeping the generic call. I am not moving to the non-generic string or `Type` overloads, which would actually need a cast.

The same pattern appears in `DressupDialogScene`, so I am cleaning that up alongside. Nothing else depends on the cast. The following assignments of `Collection` and `spriteId` stay as they are. There is no behavioural change to test. The check is that the project compiles and that both dialogs still show their background and cross sprites.